The picker test screen in the iOS binding tests uses the very generic names ChoiceViewModel and ChoiceViewController in the shared Intersoft.Crosslight.iOS.Tests namespace. They probably collide with another test screen of the same name, which would keep the test project from building or make the fixtures ambiguous. The date-picker, progress/web page, segmented-control and picker tests should build and run again with exactly the same behaviour. The screen's names should say what the screen is for, so that it no longer competes with any other "choice" fixture in the suite.

This file defines a view model with a due date, progress, page, segment value, status id and status, plus a list of ten statuses named "S1" to "S10". It also defines a view controller over that view model with a date picker, progress view, segmented control and status picker, and it imports ChoiceBindingProvider. Four tests open the screen through ControlBindingTests.Show and check the bindings. The view model and controller carry the bare names ChoiceViewModel and ChoiceViewController in a namespace that every iOS test file shares. That is probably where the trouble comes from: another fixture in the same namespace likely defines or needs the same names, and two types with one name in one namespace will not compile.

I could move the fixture into its own nested namespace, or qualify every use of it. Both would mean more edits and a layout that differs from the other test screens. Renaming the two types is smaller and clearer. They are only test fixtures, nothing outside these tests should refer to them by name, and the "Picker" prefix describes what the screen exercises. I will rename the view model class, its constructor, the controller class and the generic argument of UIViewController<T>. The binding provider keeps its current name, ChoiceBindingProvider. I still need to check that this name does not clash as well. If it does, it needs the same treatment.

Every use has to follow the rename. The date-picker time-zone test, the progress and web page test, the segmented-control test and the picker test each create the controller directly through ControlBindingTests.Show. I will also search the project for any leftover uses of the old names, such as binding definitions in ChoiceBindingProvider that name the view model type. If any remain, the build fails again or a binding quietly resolves against the wrong type.

No new test is needed. The existing four tests pin down the behaviour once they build and pass again, with the same values as before. The segmented control shows ten segments, and the third segment's title is "S3". The picker reports ten rows in its first component. The due date set in local time shows up on the date picker as 06:30. If those assertions hold unchanged, the rename has altered names only and not behaviour.